The three labels in the explorer list cell bind their Text to the row data through _binding1, _binding2 and _binding3. In their current form these bindings no longer fit what BindDataContext expects. The cell should keep showing its three lines of text, bound two-way, and the project should build again.

Each label in this cell calls BindDataContext with a lambda for Text, passes the matching field from _binding1 to _binding3, and uses DualBindingMode.TwoWay. The Text lambda gives a string, so the overload probably needs a typed string binding on the data-context side. The fields are probably stored as something looser, such as a property name or an untyped binding, and that form no longer matches. The fix I choose is to wrap each field in Binding.Property<string> at the call site. That makes it a typed property binding and leaves the fields, the bold font on label1 and the spacing comment as they are.

I could instead change the field declarations or how they are set, but that reaches into code I still need to look at, and the other files that change with this one may already handle it. I also need to check whether other cells pass similar fields the same way. A test should set a data context and check that all three labels show its values, and that editing a label's Text writes back to the source.